The signature subpacket vector exposes notation data through a method whose name misspells "occurrences" as "Occurences". Users calling the API have to type the misspelling, and it looks sloppy. The method should be spelled correctly as GetNotationDataOccurrences, and every caller in the codebase, including the signature subpacket copying code here, should use the correct name so everything still builds.

Right now, both places in this file that copy hashed subpackets into subpacketGeneratorExtended call hashed.GetNotationDataOccurences() three times each. Once for the length check, again as the loop bound, and again to fetch element n. Each NotationData is then re-emitted through SetNotationData with its critical flag, human-readable flag, name and value. The second site also skips notation data when SignatureSubpacketTag.NotationData equals toExclude. Once the method is renamed on the subpacket vector type, these calls no longer compile. So I swap in GetNotationDataOccurrences at every call site and keep the logic and the exclusion check exactly as they are.

I'm tempted to cache the array in a local rather than call it three times per site. I'm keeping this to a pure rename so the behaviour doesn't shift. Whether the old name should stay around as an obsolete forwarding alias for outside callers still needs a decision on the declaring type. Other files that call the old spelling probably also need updating. A test should check that notation data still gets copied through, and that it's still omitted when NotationData is the excluded tag.